Only the one hostile-NPC test sets up an AI state graph, inside its own setup callback passed to StartWithNPC. Any other test that starts with an NPC gets one with no AI unless it repeats that boilerplate. A new dialog test needs an NPC that behaves like one the editor would produce. StartWithNPC should always give the NPC the minimal AI the editor sets up, and callers should only supply their own extra data, or nothing at all.

Right now StartWithNPC starts GameContent, builds the CharacterData with the caller's setup action, places the NPCRecord and registers it under "npc". The only place an AI graph gets created is AHostileNPCSpawnsNearThePlayerTargetsItAndDiesToItsHit. It ships an AIStateGraph, adds one AIStateNode, assigns it to data.stateGraph, and keeps the graph in a captured local. A dialog test that calls StartWithNPC to add character graphs would therefore get an NPC without the state graph the editor always sets. That is not a realistic NPC, and it may probably break spawn or interaction paths that assume AI exists. Making each caller compose the AI setup themselves repeats code and is easy to forget.

I plan to wrap the caller's action inside StartWithNPC. The wrapper creates the one-node graph, assigns it to data.stateGraph, and then invokes setup with a null check. Because setup runs after the default, a test can still overwrite the state graph. Callers can also pass null. The hostile test no longer captures the graph in a closure, so it reads the graph back through npc.Record.StoredCharacterData.stateGraph.Get(). That also checks that the default really lands on the record. Its assertions on errors, presence and area lookup should stay unchanged. The dialog test should confirm that pressing E opens the dialog panel on top and that the first spoken line appears.